On the office computer, typing the print key (a "k", judging by the office test) into the search field fires the print action, because the shortcut ignores focus. Typing more characters than the site name has can also throw. Typing should only spell the search, and a long field should simply spell the whole name.

In Update, the check for printKey calls PrintButton whenever the key goes down, whatever is focused. So pressing it while inputField or inputFieldCabin has focus, or while typingShooterComputerManager.insideMiniGame is true, prints and probably takes control away from the player. I'll gate the shortcut on neither field being focused and the mini-game not running. I prefer this to remapping the key, because any letter key collides with typing.

The search-bar code takes searchString.Substring(0, inputField.text.Length). The comment there already notes that a field longer than searchString makes Substring throw. Clamping the length with Mathf.Min to searchString.Length keeps it in range, and an over-long field then spells the full name. The office test should tap K with the field active and check that office.Player stays enabled. Then, with the preconditions still unmet, it types past the name length and expects nothing to be spelled. After the preconditions are met, one more key should give "Rentacabin.com".